LocaleTables gives other code no way to read the supported language keys, the per-language entries, the per-language Bitmap cache or the text rows. Callers such as a lookup tool and tests need these tables, built once and never reassigned.

LocaleTables has a static constructor that runs once, before the first use of any static member. Its comment says that an error in any step, such as a duplicate row key or a short text list, is wrapped by the runtime. There are no public static fields through which callers can reach what it builds. I am adding four public static readonly fields. azz is the set of language keys. baa holds one four-string entry per language, with the key first, in the supported order. bab is the Bitmap cache, empty at first. bac maps a row key, then a language key, to its text. Readonly fields can only be assigned in their declarations or the static constructor, so each table is set once. The collections themselves stay mutable, and bab needs that so it can fill later. The odd names are unclear, but callers use them as they are. I still need to check that the static constructor assigns every field.

The tests should pin down these properties. azz and baa each hold 16 languages, and the keys in baa equal azz as a set. bac has 158 rows, and every row's keys equal azz exactly. A text shared by two columns appears under both. An unknown key such as "xx" appears in no table. bab is empty at the start.